The seesaw puzzle code uses an unclear local variable name, GV, for the difference between the total plate weight on the left side and on the right side. It appears in three places: the restore path, the tap handler that checks for the solved state, and the final rebalance routine. A comment also refers to it by that name. Anyone reading the tilt logic or the win condition has to work out what GV means. I want the value named after what it is, so the puzzle logic reads plainly. Behaviour must stay exactly the same.

In three places the code adds up the weights of the plates on the left (m_SetedPlates[0]) and the right (m_SetedPlates[1]) through m_Weight, then subtracts right from left into a local int named GV. That value, times 2, sets the Z rotation of m_SeesawTrans and m_PointerTrans. The restore path applies it immediately with Rotate. The tap handler and the later routine tween it with DORotate over 0.25f. In the tap handler, GV == 0 also decides the win: the M2Key item is granted and "OpenM2Seesaw" is saved. The name GV says nothing about what the value is, and the nearby comment ("so GV is 0") carries the same opaque name.

The value is the signed weight imbalance, so I'll call it weightDiff. That matches what the code computes, l - r or l2 - r2. I'm keeping it a local in each block rather than pulling the summing into a shared helper. A helper would be a reasonable later cleanup, but it would change structure, and here I only want to change the name with no risk to behaviour. The restore path keeps its separate l2/r2 names, and only the difference variable is renamed there.

The sign, the factor of 2, the 0.25f duration and the == 0 check all stay exactly as they are. Because every variable is scoped to its own method or block, renaming it in one place cannot clash with the others. I need to rename every use in each block, including the comment that mentions GV, so no stale references remain. Nothing outside this file should refer to these locals, so nothing else needs to change.

There is no behaviour to test beyond compiling. A check worth doing is placing plates 0 and 3 on the left and 1 and 2 on the right, as in the existing comment example. The seesaw should level and the key should be awarded, which confirms the win condition still fires. An unequal arrangement should still tilt the beam by twice the difference.